Three validations in the business layer misbehave. When saving a cash box, the "Ya existe en la Sucursal una Caja Principal." error appears as soon as the branch has any principal box, even when the box being saved is not principal or is that same principal box being edited. Automatic document numbering only checks the income numbering setting, so egress operations follow the wrong configuration. The series-level electronic invoicing checks (RUC and related data) run for only one of the "yes" values of the flag and are skipped for the other. All three should behave as the configuration intends.

In the cash box validation, the loop over mpObtenerCajaPorSucursal(_Caja.SucursalID, 0) adds the duplicate-principal error for any box whose TipoCajaID is the principal type. It never looks at the box being saved, so a secondary box cannot be saved in a branch that already has a principal one, and a principal box cannot be re-saved because it finds itself. The rule should be that a conflict exists only when the saved box is principal too and the box found is a different one. So I'll compare against the principal type on _Caja.TipoCajaID as well and exclude x.CajaID == _Caja.CajaID. A brand-new box probably has a CajaID that matches no existing one, but I still need to check what value new boxes carry at that point.

For numbering, the code fetches the document type and tests GeneraNumI whatever _Tipo is. The document type also has GeneraNumE, which is the obvious flag for egress. I'll fetch the document type once into a local, then pick GeneraNumE when _Tipo is enTablasLlamada.OperarcionesEgresos and GeneraNumI otherwise, and compare with mpRetornarGeneraNumeroSI as before. Every table type that isn't egress keeps the income flag, which matches current behaviour for income. The comment says an unknown type throws, and that stays the same.

For electronic invoicing, the branch for series-level data only runs when SunatFactuElectSN equals mpLogicoSNS(). Records may also store the value mpLogicoSI(), and those currently skip the RUC checks. I'll accept either value instead of changing what gets stored, because rewriting stored values would mean migrating existing rows. The empty-value error stays ahead of this branch.

Tests should cover these cases. A secondary box in a branch with a principal box saves without the error. Re-saving the existing principal box saves. A second principal box is rejected. An egress document type with GeneraNumE set and GeneraNumI not set generates a number. A series whose flag is mpLogicoSI with an empty RUC gets the RUC error.